In the Dice pause menu, the "exit to menu" entry can run the wrong handler, or two handlers at once. This happens after the game switches between single-player and networked session modes while the same menu entries are reused. Selecting exit should only return to the main menu offline, and should only leave the session online.

The pause screen reuses the same menu entry objects, so each configuration branch first unsubscribes its handlers from the Selected events and then resubscribes them. This keeps a handler from being attached twice. The trouble is that each branch only removes the handler it is about to add. The offline branch detaches and reattaches ReturnToMainMenuEntrySelected on exitToMenu. The two networked branches detach and reattach LeaveSessionMenuEntrySelected. If the screen was set up for one mode and is later set up for the other, the old handler stays on exitToMenu. Choosing exit would then fire both, for example leaving the session and also going back to the main menu.

The smallest fix is to make every branch remove both possible exit handlers from exitToMenu before adding the correct one. Removing a delegate that was never subscribed does nothing in C#, so the extra unsubscribes are harmless. Clearing all handlers in one go is not an option, because an event cannot be cleared from outside its owning class. Rebuilding the entries would also mean changing more code. A test should configure one mode, then the other, select exit, and check that exactly one handler runs.